The project-loading procedure that fills the handsontable rows carries some clutter. The staff-count comment breaks its own example across two lines, so it no longer shows the padded four-character value it means to show. The progress and staff-count conversions use casts that add nothing, and the entry method ends with a bare return it doesn't need. Please tidy this so the code is easier to read, while every formatted value stays exactly as it is today.

Today the method that queues executePrivateCatch on the thread pool assigns aP0_respuesta and then hits an explicit return at the end of a void body, which is dead weight. In the row-building loop, gxTpr_Avan divides a decimal-cast A455ProyAvance by 100 that is also cast to decimal. gxTpr_Nro_per wraps A484ProyPerTot in a decimal cast before passing it to StringUtil.Str with width 4 and 0 decimals. The comment above that line is wrapped badly. Its example ends with an opening quote, and the "12" lands on the next line, so the padding it is meant to show is lost.

I drop the return and the cast on the literal 100. Once the left operand is decimal, the int literal is promoted to decimal anyway, so the quotient is unchanged and 7550 still yields "     75.50". I also pass A484ProyPerTot straight to StringUtil.Str. I haven't confirmed its declared type, so I still need to check that a matching overload exists, or an implicit conversion to decimal. That way the call compiles and still gives the same right-aligned four-character result. I rewrap the comment so the whole quoted example, "  12", sits on one line. A test should pin down that 7550 formats to "     75.50" and 12 to "  12". It should also confirm that the hours field keeps one decimal in 18 characters and that gxTpr_Resp_des stays empty.